In the RestApiSource code that reads embedded post data, the local array collecting taxonomy terms from "wp:term" is named as if it held gallery images, though it ends up in the node's "categories" field. Rename it so the code says what it holds. Behaviour must not change.

Inside the embedded-data handling, the code walks each group under "wp:term". It skips any group that is not a JSON array and, for each term, builds an object with id, name and a few other fields. All of these go into a local JsonArray called gallery. If that array ends up non-empty, it is assigned to node["categories"]. The name gallery is misleading. Nothing here touches images, and a reader could easily mix this up with product gallery handling elsewhere. Calling it terms matches its source key and the loop variable term.

This is a purely local rename of the declaration, the Add calls, the Count check and the assignment. There is no scope leak and no other caller, so nothing else needs to change. Output stays exactly the same: the "categories" key, the Count > 0 guard and the per-term fields are untouched. Any existing test checking that categories come from wp:term terms should keep passing without edits.